Several local variables across the member app have misleading or meaningless names. In the demo-login handler, the resolved IConfiguration is called "services", so readers may think it is a service container. These should be renamed to say what they hold, for readability, with no change in behaviour.

HandleLoginToDemo resolves IConfiguration into a local named "services". It then sets BaseUrl on it when LoginEntry.Text starts with "@@" or "@", and strips that prefix from the entry. The name suggests a service locator. A reader could miss that the BaseUrl write changes shared configuration, which stays in effect for the rest of the session. Renaming it to "configuration" matches the resolved type. I keep everything else as it is: the prefix checks, the order that tests "@@" before "@", the chosen server URLs, and the Remove calls.

This is part of a wider cleanup of names like "l", "ccs", "category1", "Action1" and "walletService". In the settings page, two lookups of the same runtime settings service also collapse into one local. Every rename must cover every use in its scope, or the build breaks. The existing tests should pass unchanged. A test could still check that an "@@" prefix selects the first URL and a single "@" selects the second.